The FPS display script keeps its smoothed frame time in a field called `timeA`, which says nothing about what it holds. Anyone reading the FPS math has to work it out from scratch. The name should make the meaning obvious. Behaviour and the on-screen reading must stay exactly as they are.

In `FPSDisplay.Update`, `timeA` is an exponential moving average of `Time.deltaTime`. Each frame it moves a tenth of the way toward the latest frame time, and `fps` is its reciprocal, which is then written to `fpsDis`. The comment already calls it a moving average of frame time, but the identifier doesn't say that. I'm renaming it to `averageDeltaTime` so the name matches both the comment and the `1 / averageDeltaTime` expression. I'm not restructuring anything else, such as pulling out the 0.1 smoothing factor or reformatting the text, because the goal is readability with no change in behaviour.

The field is private and used only inside `Update`, so the declaration and the three uses are all that need to change. Nothing outside this class should reference it, and the serialized data shouldn't be affected since it isn't public. The same cleanup is renaming a misleading `speed` local in the car script to `rotAmount`. There's no logic to test here. A compile plus a quick check that the FPS text still appears and settles as before is enough.